The main window's menu has no Reportes section. Users have no way to open the daily sales report or the cash register closing report (corte de caja) from the application. Both should be reachable under Reportes so staff can generate them without leaving the main form.

In frmPrincipal, the menu is built through a sequence of Agregar calls. Each call takes a group name, a caption, the user-control type, the name of the method that initializes it, and optionally a close handler. The groups are currently Caja, Ventas and Configuración. The controls aviRptVentasDiarias.ucRptVentasDiarias and aviRptCorteDeCaja.ucCorteDeCaja exist, but nothing registers them, so the tests that call AbrirDesdeElMenu("Reportes", "Ventas diarias") and the corte de caja tests have nothing to open.

I am adding two Agregar entries under a new "Reportes" group, between Ventas and Configuración. They follow the existing pattern: "InicializarControl" as the initializer and an empty close handler, like the Ventas entry that passes "". I should check that both controls really expose a method named InicializarControl, and that the project references both assemblies. The captions must match exactly what the tests look for. A test should open each entry from the menu and confirm the right control type loads.